The integration tests repeat the same knowledge in several places. The path where the sample application's files are installed ([LocalApplicationData]\SampleApp, which on this platform resolves under the home directory at .local/share/SampleApp) is spelled out by hand in the update, window, condition/fallback and diff-update tests. The update tests also carry a private copy of a "write a file with its folders and timestamp" helper that duplicates what the delivery helper already does. I want each of these defined once on the shared test run object so that any test can use them and a change to the layout touches only one place.

At the moment, every test that checks installed files builds the destination itself as Path.Combine(run.HomeDir, ".local", "share", "SampleApp"). That pattern is in UpdateTests in three places, and also in WindowTests, ConditionAndFallbackTests and DiffUpdateTests. UpdateTests also defines a private Shared WriteFile(p, content, time). It creates the parent directory, writes the text, and sets the last write time. AppUdRun.Deliver does the same steps against DataDir: it creates the directory, writes the bytes, sets the time, and returns the path. So there are two copies of the write-and-stamp logic and six copies of the destination path.

The fix is to put both on AppUdRun. A read-only SampleAppDir property returns the home-relative path, and its doc comment ties it to [LocalApplicationData]\SampleApp, the same Path the Release XML uses for Dst 1. That makes the mapping clear to anyone reading the tests. WriteFile becomes a public Shared method on AppUdRun with a byte-array overload and a string overload. The string overload encodes as UTF-8 before calling the byte version. The old private helper used File.WriteAllText, and I expect its default encoding to produce the same bytes for this ASCII content, but that is worth a quick check.

Deliver then calls WriteFile with Path.Combine(DataDir, name) and no longer has its own copy of the steps. I can also turn Deliver from a Function returning the path into a Sub. Before doing that, I need to check whether any caller uses the returned path. The callers in UpdateTests call it as a statement, but I should search the rest of the project too. If a caller does use the value, I keep it a Function.

I keep WriteFile Shared rather than an instance method because it takes a full path and needs no run state. That lets UpdateTests call AppUdRun.WriteFile for the mono registry values.xml under HomeDir, for files under the local folder, and for files under run.Root/install. I don't add a SampleApp-specific write helper, because the install directory comes from the registry in one test and is not always SampleAppDir. The default time stays on Deliver only. WriteFile always takes an explicit time, as the old private helper did.

Callers that need updating are the four test classes named above. The update test that checks the "already up to date" path and the cancel test in WindowTests should assert that SampleAppDir does not exist. The big-file test and the fallback test read their files from under SampleAppDir. This is a pure refactor with no behavior change, so no new test is needed. The existing suite passing unchanged is the check. Its assertions still cover the overwrite flags, the newer/older timestamp handling, and the chunked download count of 3, and those depend on WriteFile still setting the last write time exactly as before.